On the saving collection screen, typing an amount with paise, such as 700.50, breaks the total. Tapping refresh stops adding at that row and leaves the total as it was, and saving still depends on that total. Collectors need to enter fractional deposits. The refreshed total should include them exactly, for example 1200.50, and the saved transaction should carry the fractional credit.

The refresh click handler walks every row of the adapter and reads each collV_Amount text. It parses each non-"0" value with Convert.ToInt32 and adds it to an int totalAmount, with amt kept as an int outside the handler. Any text containing a decimal point makes Convert.ToInt32 throw. The empty catch ends the loop and the total is left unchanged. So a fractional deposit is never counted, and the entries after it are dropped too. The fix is to carry both amt and totalAmount as decimal and parse with Convert.ToDecimal. I prefer decimal to double because these are money sums and must not pick up binary rounding. Decimal also keeps the scale, so 500 plus 700.50 probably shows as 1200.50. The comment about which conversion throws needs updating to match. Genuinely non-numeric text still throws and still ends the loop, and that behaviour stays.

The save handler's check that the total is not 0 should keep working with a decimal. The code that posts each amount to the server still needs a look to confirm it does not truncate to an integer. A test should type 700.50, refresh, and assert the total reads 1200.50. It should then save and check that SavingTxn has one row with Cr=700.5 for that account and date.